Two things break in the treatment room. After the console's command lists are rebuilt, choosing an option by number on a later page picks the wrong diagnosis. The bed's loop sound also does not play as a steady loop while the bed moves or stop when it does. Both should behave correctly and be covered by tests.

In `GetPlayerInputRegex.CreateCommandLists`, only `commands[1]` onward are cleared before the pages are read again from `CreateConsolePages.consolePages`. The first entry keeps its old contents. Later pages are probably re-added after the stale entries, so the page indices drift. After `next`, entering `1` then no longer maps to the option shown on that page. The simple fix is `commands.Clear()`, so every rebuild starts from nothing. I prefer that to patching index 0 separately. The test rebuilds the lists after `NextPatient`, does `next` then `1`, and expects `thisPatientDiagnosis` to be exactly "needs insulin injection".

In `BedMovement.MakeMovement`, `PlayOneShot(bedLoop)` runs on every movement step. That stacks one-shots that never loop and cannot be stopped as a single sound. Instead I assign `bedLoop` as the clip, set `loop`, and call `Play` only when the source is not already playing. Whether the sound is stopped when the bed arrives or the next patient comes still needs a look, since that code is elsewhere. The test checks that the source is playing and looping with `bedLoop` as its clip after `Diagnose`, and that it is silent after `NextPatient`.